In the squad-edit loadout, the deck limit view shows the stage's limit on the squad's robots, but it has no warning for when none of the player's robots fits that limit. Such a player gets no hint why no robot can be chosen. The view should show a "NO ELIGIBLE ROBOTS" warning only in that case, and show the limit text as it is.

Today the host builds the loadout's "DeckLimit" text view as a DeckLimitNoRobotsView bound to the DeckLimitModel, with no other wiring. Judging by the type's name, the view is meant to handle the case where no robot fits, but nothing it needs for that is set. It has no warning object to toggle, and the format of its text is unclear. I'll set its "_format" to "{0}" so the limit text, such as "Any robot", prints exactly as the model gives it. I'll create a "NoEligibleRobots" label with "NO ELIGIBLE ROBOTS" and assign it to the view's "_noRobots" field. The view itself should then probably decide when that label is active. I still need to check that those field names exist on the view.

A test should cover the case where all robots fit. Entering the next stage's squad should print the DeckLimit line as "Any robot" and no NoEligibleRobots line. The opposite case, where nothing fits and the label does show, would be worth pinning down as well.